Many source files in the outpatient main module import namespaces they never use, such as Entity.Configuration, Entity.Sysmanager and Entity.Mypractice. The noise hides the real dependencies and ties files to assemblies they do not need. These unused imports should be cleared out while keeping the build and behaviour unchanged.

This file imports Com.Obvivio.OutpatientEMR.Entity.Configuration, Entity.Sysmanager and Entity.Mypractice, and as far as I can tell nothing in its body resolves a type through them. Other files in the same module have the same pattern, with leftover usings such as Entity.Sysmanager, DBHandler, several Medical.Control and Obsania namespaces, and an interface consumer. I'm treating this as one cleanup pass over the module instead of editing files one at a time. The other usings in this file stay as they are, since the code probably still relies on MstPay, the exceptions, the handlers, the DTO models and WinForms.

The risk is a namespace that is only used implicitly, through an extension method, an attribute, or a type whose short name is ambiguous. For those, the compiler is the judge, and I still need to check each one before dropping it. If any of these namespaces was the only thing that made a project reference necessary, that reference can be looked at later, but I'm leaving project files alone for now. No behaviour changes here, so a clean build of the solution with no new errors or warnings is the test that matters.